When the tracker leaves a command unanswered or drops the link mid-exchange, several SDK calls misbehave. A null reply can crash the generic command path and the home Wi-Fi check with a null or out-of-range index. A Wi-Fi scan whose result reads stop coming loops forever. Fetching safe zones hangs forever if the zone-list end reply never arrives. Each call should instead return its documented failure value within the info timeout. That means 0, null, -1 or false, depending on the call. Apps then get a clear answer instead of a crash or a stuck task.

The generic command helper indexes `res[0]` right after the read. A read that gets no answer comes back null and throws, and so does a single-byte reply. It should give `default(T)` in both cases. The `HOME_GET_TOKEN` special case sits after that point, so a one-byte token reply now also yields null instead of reaching the handler. `ValidateHomeWiFi` has the same unguarded `res[0]`/`res[1]` check, so I fold the null and length tests into its existing failure condition. In `WiFiScan`, the comment says a null read is retried and the loop ends only on the 0xFF marker or an exception. After a disconnect every read is null, so the loop spins forever. Ending the scan with null on a null read matches the existing "returns null on failure" contract, and I update the doc comment to say so.

`GetSafeZones` awaits `_getSafeZoneResult.Task`, which `GetSafeZoneNotify` resolves only on the two-byte end reply. If that never comes, the await never ends. I could build a cancellation into the notify handler. It is simpler to race the task against `InfoAPITimeOutInSeconds` with `Task.WhenAny`. I keep -1 meaning no limit, as elsewhere. On timeout I must clear `_getSafeZoneResult` and `_getSafeZoneList`, so a late notify or a later call does not pick up stale state. The hex-digit parsing path also needs a look so that an empty reply gives -1 rather than a parse failure.

The tests pin the whole surface. With the info timeout set to 1, parameter reads are silenced and the zone-list request (first byte 0x10 on the safe-config characteristic) is swallowed. Under that setup the tests expect 0 for the pause duration, null for a one-byte token reply, null from safe zones within the wait, and -1 for battery and rail voltage. Charge status still throws `TimeoutException`, and the accelerometer self-test gives false. A second test has the scan report completion and then disconnect. It expects `WiFiScan` to return null and `ValidateHomeWiFi` to return false once the link is down.